Formatted CNPJ and contact CPF values are being cut off. A CNPJ typed with its dots, slash and dash is truncated to the maximum length before those characters are dropped, so the stored digits come out short and lose their final digits. The contact CPF has the same problem. Both should keep all of their digits after cleanup.

Right now the Cnpj normalization calls Substring with Math.Min(length, MAX_LENGTH_CNPJ) on the raw input first, and only then strips "-", "/" and ".". The length limit was probably meant for the bare digits, so a punctuated value is counted with its separators, cut, and then shrinks further once those separators go. The result is missing digits at the end. ContactCpf follows the same order against MAX_LENGTH_CONTACT_CPF, but it only strips "-" and ".". The nearby comment records that difference, and I'm leaving it alone.

The fix is to swap the order in both places: strip the separators first, then truncate. That keeps the existing Math.Min guard, so short values stay as they are, and a value longer than the limit even after cleanup is still capped. I'm splitting each into two assignments so the order is easy to read. The Ie field probably needs the same check. Tests should cover a fully formatted CNPJ and CPF producing every digit, plain-digit input coming through unchanged, and overlong input being capped.